In Bart's build menu, pushing the stick right with a slight upward tilt, small enough to sit inside the vertical dead zone, does not land on the right-hand slot. For Bart that slot holds the Block, beside his turret. A stick is never held perfectly level, so players aiming at that slot should get it reliably. I want this behaviour covered by a test that drives Bart specifically, not only Clu.

The building tests always spawn Clu, because the shared hero helper instantiates the first entry of HeroManager's hero prefabs. To test Bart's item menu I need to choose another prefab. The least disruptive way is an optional prefab index, defaulting to 0, on both the CombatWorld hero helper and the local HeroOnGround wrapper. Existing callers then keep spawning Clu unchanged. I use an index rather than a separate Bart helper because the prefab list is already indexed and other heroes may need the same thing later. I'm assuming index 1 is Bart; that still needs a look at the HeroManager prefab list.

The test unlocks skill 3, which is probably Bart's block in the right slot beside his turret; that also needs confirming against the skill data. It spawns Bart on ground and lets him settle for two frames. It opens the item menu with Build, then sets Move to 1 and MoveVertical to 0.1, which should be within the dead zone. After two more frames it checks that HeroSelectingMenu's itemNameText reads "Block". The point it pins down is that a small vertical component within the dead zone must not override a clear horizontal push. If the menu compares raw axes, or picks a diagonal or vertical slot, the label will show something else. The fix to the menu's direction logic comes separately, and this test should fail until it is in.